The private salt field in the credential encryption helper is named in PascalCase, unlike the lower camel case the project wants for private fields. It should be renamed so the class follows that convention, with stored credentials still reading back exactly as before.

Right now `EncDec` declares a private static readonly byte array `Salt`, built from the ASCII bytes of "ManagedScanDesktop". `Algorithm(string key)` passes it, with 1000 iterations, to the `Rfc2898DeriveBytes` that fills the Rijndael key (32 bytes) and IV (16 bytes). The only problem is the name: a private field written like a public member. I am renaming it rather than silencing a naming rule, because the field is private and the cost is two lines.

The byte value, the iteration count and the derived sizes all stay the same. That matters because credentials already saved as base 64 must still decrypt after the rename. Since the field is private, the only use to update is inside `Algorithm`, and no other class can refer to it. No behaviour changes, so no new test is needed. Any existing encrypt/decrypt round trip, and probably one that decrypts text saved before the rename, should keep passing unchanged.